Set-HPBIOSIPLOrder and Get-HPBIOSIPLOrder mishandle servers with many boot devices. On a server listing nine boot devices, the current IPL order comes back short, so the later devices disappear from both reading and reordering. Also, when one server in a multi-connection call fails validation, the servers after it are skipped. Every device should be kept, and every connection should be processed and reported.

ConvertCurrentBootOrder walks the raw boot-order string two characters at a time with a for loop bounded by i < str.Length / 2. Each pass takes Substring(0, 2), so the body probably shortens str as it goes, though I still need to confirm that. If it does, the bound shrinks while i grows, and the loop stops partway through a long list: with nine devices only the first several get converted. A while loop that runs as long as str.Length >= 2 uses up the whole string no matter how many entries there are. A trailing single character is ignored, as it already is now. In the set path, each validation failure sets ConnectionRecord.Status to SelviDortatus.Error, adds a message, and then breaks. That error record is per connection, so the enclosing loop is probably over connections. Breaking there leaves every later server untouched and unreported. Using continue in all four error branches records the failure for that server and moves on to the next one.

A test should write nine boot devices into a server's stored settings and check that the get command returns all nine. It should then move the last device to the front, confirm the set command reports nothing, and read the order back to check that all nine come back in the new order. The stored file has to be restored afterwards.